The split text export (the option that writes a long conversion as several numbered files) does not write numbers the way the normal single-file export does. A column title can name an SI prefix, such as Current(mA), yet the value under it is still in the base unit. Values are also printed as plain numbers instead of the usual fixed scientific format. Split files should match single-file output column for column: the same number format, and each value scaled to the unit its title names. This should hold for general, cycle and EIS data.

The split-save branch of the converter builds each row from three static helpers in DataFile: GetGeneralUnitTextArray (22 columns), GetCycleUnitTextArray (17) and GetEisUnitTextArray (23). It then keeps only the columns whose Enable flag is ticked in _dataConvSet. Those helpers format every number except the indices and times through a private N() that just calls ToString with the invariant culture. They print indices one-based and write "No Data" for a NaN IR. By its own doc comment, the general helper ignores the delimiter and irStep arguments. So the earlier fix, filtering by Enable, lines values up with titles. But nothing applies the per-column SI prefix or the shared number format.

The cause is that the split path has its own row formatter. The titles come from rfdta.WriteColumn, which reads the prefixes from the settings, while the values come from helpers that know nothing about prefixes. I could teach the helpers about scaling and formatting, but that copies logic that DataToAscii's path already has, and the two copies would drift apart again. The better fix is for the split branch to call the same rfdta.WriteData overload the single-file export uses. It takes the running index, the unit record, _dataConvSet, the delimiter and, for general data, dfr.IrStepDict. Then selecting enabled columns, scaling and formatting all happen in one place. The cycle and EIS calls pass null for the IR step map.

Once the split branch stops calling them, the three helpers and N() have no callers there. I will search the project to confirm nothing else uses them before deleting them. With them gone, DataFile no longer needs System.Collections.Generic or the SMData using, and its summary should describe only the enums and the time text. GetTimeSpanString stays.

I need to watch a few edge cases. Row indices must keep counting across split files, because dataidx is shared across them, so the third file should still start at 17. Unticked columns must still drop out, so that temperature lands one column left of its full-row place. IR handling now follows whatever the shared writer does with the step map rather than the old "No Data" text, which is probably right but worth a glance. The cycle Q/Q1 percent columns must come out in the new format too.

The existing split-save test should untick Voltage and set Current to Milli. It should then assert that the header contains Current(mA), that the first row's current reads 1.00000E+003 and that temperature reads 2.50000E+001. It should keep the 8/8/4 row split and the starting index of 17. For cycles, the last two values should read 5.00000E+001.